Queries ignore field read permissions. A user whose role lacks read permission on a field in the current scope still gets that field's data in query results, and PurviewLack always comes back empty. A query touching any unreadable field should return nothing, and PurviewLack should list the field names that are missing permission.

This file's Execute(context, from, count) builds a QueryResultCollection, splits the time range, and runs each QueryExecutorInstance in _Executors without checking read permissions. The single-query executor is getting a CheckPurview(context) method built on a new PurviewManager.CanRead. It returns the display names (FieldDesc, or FieldName when that is empty) of the fields its items use that the user cannot read. Here I gather those names from every executor, dropping duplicates, since several instances may share a field. I store them in _PurviewLack, probably the backing store for this class's PurviewLack property.

I check everything up front and return the empty collection before any execution. A partial result, or skipping only the unreadable columns, would mislead. Because _PurviewLack is recomputed on every call, granting the permission and running again clears it. The test on this class pins down both outcomes: no results with one lacking name, and after the role grant, the rows return and PurviewLack is empty.